In the gallery upload and download actions of the controller, some local variables have names that say nothing: `str`, `str1`, `str2` in the file-naming loop, and `r` for the HTTP context in the download action. This makes the code hard to read and review. I want these renamed to names that describe what they hold, with behavior left exactly as it is today.

In the upload loop, each file name from `hdFileName` is split into its name without extension (`str`) and its extension (`str1`). A timestamp in `yyyyMMddHHmmss` format is appended to the name (`str2`), and the result becomes `fileName`. Which of `str1` and `str2` is the extension and which is the stamped name cannot be told from the names, and the numbering even runs backwards from the order of use. I'll call them `baseName`, `stampedName` and `extension`. In the download action, `r` holds `HttpContext` and is used to set the Content-Disposition header, set the content type, clear content, write the file, or set status 404. I'll call it `context`.

I could drop the local and use `HttpContext.Response` directly. I'd rather keep the local and only rename it, so this stays a pure rename that can't change behavior. The string concatenation order, the header text, the 404 path and the `Server.MapPath` locations all stay the same. Every use is inside its own method, so nothing outside needs updating. The names must not collide with other locals in the same scope, such as `fileName`, `serverPath`, `imageName` and `fullPath`. No new tests are needed beyond confirming the build and that uploaded files still come out as name_timestamp.ext.